Asking GetOesHash for the covered hash of a PKCS#7 signature that has no signed attributes throws an exception when it should not. Such signatures carry no messageDigest to report, so the call should return null and let callers handle that case.

GetOesHash first tries to read the contents as an SES signature and, if that works, returns its dataHash. If not, it parses the contents as CMS, loops over the signers and reads the Pkcs9AtMessageDigest attribute from signer.SignedAttributes. A signer built without authenticated attributes has SignedAttributes set to null, so indexing it throws a null reference exception. There is nothing to read in that case. I will check for a null attribute table and return null, and I will state this in the summary doc comment so callers know to expect it. I could compute a digest over the byte range instead, but that is a different value from "the hash the signature covers", so returning null is more honest.

One case is still open: if attributes exist but messageDigest is missing, the indexer probably returns null and the call still fails. That is a separate question. The new PdfLayerTests file covers SES and PKCS#7 signing. A test should check that an attribute-less PKCS#7 signature returns null and that a normal one still returns its digest.